The quiz settings profile's constructor sets its default wrong-answer and hint limits, ask and answer options, and question priority fields with bare numbers like 3, 2, 0 and -1. QuizSettings does the same in places. These values should come from one shared, named source so the defaults stay consistent and readable.

QuizSettingsProfile's constructor hard-codes wrongPerAns = 3, hintPerAns = 2, the per-quiz limits at 0, askOption and answerOption at 0, and questionPriority and questionPriorityAmount at -1. QuizSettings already refers to QN_NULL as the "nothing selected" marker and compares selections against 0. It also calls AskOptionTabClicked(0) and AnswerOptionTabClicked(0). The meaning of those numbers lives in two places, so a change to a default in one place silently diverges from the other. I'll have the profile read named constants off QuizSettings: DEFAULT_WRONG_ANS, DEFAULT_WRONG_QUIZ, DEFAULT_HINT_ANS, DEFAULT_HINT_QUIZ, ASK_ALPHA, ANS_WORD and QN_NULL. That keeps the profile a plain data holder instead of giving it its own copies.

The constants must keep the current values: 3, 0, 2 and 0 for the limits, 0 for ASK_ALPHA and ANS_WORD, and -1 for QN_NULL. QuizSettings also needs to switch its own literals, such as the StartCall tab defaults and qnOptSelected = -1, to the same names. This is probably worth doing across the rest of that class as well. The existing `>= 0` checks only work if QN_NULL stays negative. A test should build a fresh profile and assert each field equals the old literal.